Loading master data has two problems. The battle master data is loaded but never stored on the constant holder the way stone, card combine and EA combine data are. Card skill parsing also reads the abnormal-state id from a column name that doesn't match the current master schema. Both should load correctly.

In the load-completion block, `_constant` gets `Stone`, `CardCombine` and `EACombine` from the freshly loaded locals. The `battle` data sits right next to them but is never assigned, so anything that reads `_constant.Battle` afterwards probably gets a stale or empty value. The fix is to assign it alongside the others, before `max_card_box` and `max_ea_box` are reset and `isComplete` is cleared. I should check that the `Battle` member and the `battle` local have matching types, and that `battle` is populated by then, like the other locals.

The skill parser reads `abnormal_id` via `data["state_abnormal_type_masters_id"]`. The master column is `state_abnormal_masters_id`, so the key needs to change. `Convert.ToInt32` may throw or misbehave on a missing key, depending on the `data` type, so it's probably worth checking other readers for the same stale name. A test should load a skill row with a known abnormal id and confirm that `abnormal_id` matches it and that `_constant.Battle` is non-null after loading.